The Entra device info page returns details for any device ID inside a tenant, whatever group container the request names. A user who may browse one Entra group can see hardware details of devices outside it. Device info should be shown only when the device is really a member of the requested group.

Today the computer-info handler for Entra devices resolves the tenant from the container's parent virtual container ID and returns early only when the ID is zero or negative. After that it queries the device by ComputerGuid with no check that the device belongs to Container. The container only chooses which tenant to use, so a request that names one group with a device ID from another group still gets that device's details. I'll ask the EntraGroupsConnector for the group's devices using Container.GUID and return early when none of them matches. A match is either the object ID or the device ID, compared without case, because the group list may report either form and the caller may pass either one.

The test extends the existing Entra scenario. A user restricted to a different group posts edevice-info.html for the device and must get computerInfo_ComputerNotFound with no "Contoso Hardware" in the response. The admin, using the group that actually holds the device, must still see "Contoso Hardware".